When an error fix runs on a label that has a zone container, the first entity inside that container overwrites the shared list of printable zones with its parent's zone. Every later entity and later fix on the label then sees only that one zone. For example, a rectangle near the bottom end of a cable flag can no longer be fitted into the bottom end once a row of the top end has been fixed with it. Each entity should be limited to its own zone, and the label's full zone list should stay intact for everything else.

In the fitting loop of EditorPage, an entity whose Parent is a ZoneContainerEntity restricts the zones it may use. It does this by calling Clear on printableZoneBoundsInInches and then adding parentContainer.ZoneBounds. That list belongs to the caller, so the restriction leaks to every entity processed after it. The comment even says so. On a cable flag with two printable ends, an entity on the bottom end that is handled after a row of the top end is only offered the top zone.

I'll use a local reference instead. It points at the caller's list by default and at a new one-element list for zone-container children. The entity then sorts and iterates over that. Copying the caller's list for every entity would also work, but it allocates for no reason. The same in-place Clear/Add exists in the BelneNor.Pages error-fix loop, so it needs the same treatment. A test should build the duplicate-ends flag with a too-wide row in a top-end zone container and a rectangle sticking out of the bottom end. It should then check that fixing both puts the rectangle inside the bottom end.